The GIF preview on the end screen gets its progress and frames only when something hands them to it. If the recording finishes encoding before the preview window wakes, the preview never gets the frames and shows nothing. The window should follow the recording itself: it should show encoding progress and take the finished frames, including when the GIF was ready before the window existed.

Today the preview tests build a GIFPreviewWindow by hand: a hidden Canvas, a Slider and a RawImage. They then push progress and frames in directly through SetProgress and SetFrames. Nothing ties the window to the recording's data system. So a preview created late, after GrabRecorderDataSystem has already reached Ready, misses the ready notification and never picks up the frames.

I plan to give the window a reference to the data system and wire it up in Awake. Awake subscribes SetProgress to OnProgressChanged and a frames handler to OnReady. It also checks Ready immediately and takes Frames if encoding is already done. OnDestroy removes both handlers so a destroyed window doesn't get callbacks. I'd rather do this than subscribe in OnEnable, because the end screen keeps the window hidden through its Canvas, not by deactivating it. That means the subscription has to outlive those toggles.

The tests need a shared Preview helper. It builds the window inactive, assigns the data system, Canvas, Progress and RawImage, and only then activates it, so Awake sees its fields. The existing button-state test switches to that helper, with a bare data system. The new test records, saves and steps until Ready, and only then creates the preview. It asserts that the RawImage shows the first frame's texture, which pins down the late-wake case.